Loading an employee whose NBAREA or NBPUESTO column exists but holds NULL probably fails and drops into the error path, instead of loading with those fields blank. A null area or position should load as an empty string, the same as when the column is missing.

Today cEmpleadoBase reads NbArea and NbPuesto by calling CampoSiExiste with String.Empty as the fallback, then calls trim directly on what comes back. The fallback only applies when the column is missing. When the column is present but the row holds NULL, the value is probably DBNull, and a late-bound trim on it most likely throws. The Catch then takes over, and the whole load of the employee fails because of one optional descriptive field.

The fix is to convert the value with ToString before Trim, which is what the other fields already do (Nombre, Apellidos, IDContrato). DBNull becomes an empty string, a missing column still gives String.Empty, and real text is trimmed as before. I prefer this to a DBNull check at this call site because it matches the existing pattern and adds no branching. I'll also update the comment to say the fields are empty when missing or null. A test should load an employee whose NBAREA and NBPUESTO are NULL and check that the load succeeds with both fields set to "". It should also check that padded values come back trimmed.